The flag on a zip entry header that marks it as actually present in the archive reads as "virtual", which says the opposite of what it means. Every check that uses it reads backwards, and so do the doc comments around them, which makes the header-replacement, modification and tree code hard to follow. Please rename it so the name matches its meaning. Behaviour must stay exactly the same.

Here, ReplaceFileHeader throws "Item already exist." when the current header's IsVirtual is true, and "Item is virtual." when the new one's is false. MarkModified returns early when IsVirtual is true. So the flag really means "this entry is backed by a real record in the archive", and the summaries that say "must not be virtual, the new one must be virtual" describe it in reverse. I will rename the property to Exists and keep every condition's polarity exactly as it is, so this is a pure rename. Inverting the value and keeping a corrected "virtual" meaning would flip every call site, which is riskier. The odd (x ? 1 : 0) != 0 form is unclear, but I leave it alone to keep the change narrow.

The property definition on ZipEntry and every caller have to move together. That includes the other header and replace paths, the tree walks that stop at existing folders, the archive copy loops, the shrink session and the fixed-length name setters. I will reword the comments to say "exists" and "implicit". I will keep the exception texts such as "Item is virtual." unchanged, because callers or tests may match on them. Tests should confirm that ReplaceFileHeader still throws in the same two cases, and that MarkModified still skips headers that already exist.